The reader settings for a device (reader mode, card-and-keypad coverage schedule, keypad timeout after a card) are added to IBODevice in this shared entity-interface file, apart from the device's main definition. They should be declared in one place only, so nothing is defined twice or split confusingly.

Today this file holds an interface ending in IsDeletable and also a partial IBODevice. That partial adds ReaderMode, typed as Lantedor.Sentinel.Common.Config.Enumerations.DeviceReaderMode, plus CardKeypadCoverage as a Guid and CardKeypadTimeout as an int, each with a getter and setter. Its comment says the 039 reader configuration and the VertX to smart controller swap copy these values. Keeping a device contract as a fragment in an unrelated file is easy to miss, and if the same members are also declared with the device definition, the two would probably collide. I am dropping the whole partial block here and leaving the rest of the file as it is.

Before that, I still need to check where these three members end up. Every implementer of IBODevice, and the reader configuration and swap code that reads or writes them, must still compile against one declaration with the same types. If the main definition does not already carry them, they have to move there in the same step. A test should pin down that copying a device's reader settings during the swap still keeps ReaderMode, CardKeypadCoverage and CardKeypadTimeout.